The game-state checks in the pause button, and in the popup, shop, game-over, continue and in-game UI scripts, compare `BallManager.gameState` against bare integers like 4, 0, 1 and 2. You have to remember that 4 means "a popup is open" and 0 means "waiting for the player". Comments repeat the numbers, so the meaning lives only in people's heads. Quest progress and holder kinds use bare numbers the same way. I want these comparisons and assignments to name the states they mean, so the pause, popup and ad-return logic reads clearly. Behaviour must stay exactly as it is.

In the pause button, `DoYourJob` returns early when `gameState` is 4. Otherwise it opens the popup, stores the previous state in `UImama.saveState`, and sets the state to 4. `Update` does the same on Escape whenever the state isn't 4. The focus and pause handler bails out on 4. The ad-return check shows an interstitial only when `losingTimer > 10`, the state is 4 and the app has focus. Every one of these uses the literal 4. The sibling scripts use 4 too, and they also use 0 for waiting and 1 and 2 for dragging and shooting. None of this is a bug. The problem is that the number carries the whole meaning, and a mistyped number would still compile.

The code already routes several values through `GlobalDefines`, so I'll name the states in a `g_GameState` enum there, with POPUP, WAIT, DRAG and SHOOT. At each use site I'll cast with `(int)`. Switching `gameState` itself to the enum type would be cleaner. But `UImama.saveState` and `PlayerManager.shopState` hold these values as plain ints. The shop restores `gameState` from `shopState`, and other code probably does arithmetic or serialization with them. Changing the field type would spread much further than this cleanup should. The enum values must equal the old literals exactly: POPUP = 4, WAIT = 0, DRAG = 1, SHOOT = 2. The redundant `!= 4` check after the early return in `DoYourJob` stays as it is, because this is meant to be a pure rename.

Along the same lines, I'll replace quest IDs 4, 5 and 8 in the cloud, hide and bolt blocks with `g_QuestType` names, and holder kind 2 in `ItemHolder` with a `g_HolderKind` name. Those values have to match the old numbers too. A test should pin down the mapping: each enum member cast to int equals its former literal. It should also confirm that pausing from any non-POPUP state still saves that state and switches to POPUP, that closing still returns to WAIT, and that the ad-return path still fires only after more than 10 seconds in POPUP.